In the client operations search grid, the "Usuário" column shows the operator's login through a date renderer. A text value gets formatted as a date, so the user column shows wrong or empty output. The login should appear as plain text, like any ordinary string column.

The search configuration adds three columns in a row: Data, Encerramento and Usuário. All three are built with `Renderer = new DateRenderer()`. For the first two that fits, because `Operacao.Data` and `DataEncerramento` are dates. The third binds to `Operacao.Usuario.Login`, which is a string. It looks like the line was copied from the date columns and the renderer was never changed. A date renderer given a login string probably produces an invalid-date result or nothing at all.

I'll switch that column to the general `PelnoDex.Web.UI.Rendering.Renderer`, which I expect passes the value through unchanged. I'll use the fully qualified name because I'm not sure that namespace is imported in this file. Dropping the Renderer property altogether was another option, but I don't know what `ColumnMetaData` falls back to when it is null, so an explicit renderer is the safer choice. The header, width and centre alignment stay as they are. A test should check that the Usuário column renders the login text exactly and that the two date columns still format as dates.